The web page's upload handshake is not covered by the WebApi tests. Before sending a file, the page asks the device whether that file already exists. We want a test that shows a file already on the device is reported as existing and is not uploaded again.

The attachment test in this WebApi test class already drives get_attachment through WebApiBed.Fetch. It checks the captured MIME type and checks that an unknown client_reference gives NotFound. What it does not exercise is the step before upload. The page POSTs to /ape_uploads with an ape_upload body that carries data_md5, and it uses the "exists" flag in the JSON reply to decide whether to send the bytes. If that check regresses, the page either re-uploads duplicates or wrongly skips a file, and nothing here would notice.

I'll add the check inside the same using block, after the attachment assertions. That way it runs against bed.Project, which probably holds the file the earlier assertions rely on. I construct ApeUploadsWebApi from bed.Project and assert both sides. One MD5 should match content already on the device and report exists as true. A different MD5 should report false. That second case matters, because a handler that always answers true would make the page silently drop new files. I still need to confirm that the fixture data actually hashes to the first MD5.